Looking up a party's opening balance on the Receipt Voucher screen can fail, and when it does the user sees nothing at all because the error is swallowed. The opening-balance lookup should work reliably, and any failure should be reported to the user so it isn't silently ignored.

The opening-balance code runs a query through obj.ExecuteReader into dr and reads the first column into Amt and txtDrOb. It then opens a second reader, dr1, to sum Adjust_Amount from the receipt voucher detail and header tables where the invoice is 'OB'. Neither reader is closed. If the connection does not allow more than one open reader, probably the second ExecuteReader throws. That lands in an empty catch (Exception e1), so Amt1 and the comparison after it never run, and the user gets no sign of the failure. I'll close dr as soon as it has been read and close dr1 the same way, before the Amt > Amt1 comparison. That way each query finishes before the next one starts.

Wrapping the readers in using blocks would also work, but the rest of this code calls Close() explicitly, and sibling forms are getting the same treatment, so I'll stay consistent. The catch will show e1.Message in a MessageBox titled "Receipt Voucher", which matches the handlers being added elsewhere. A test should load a party that has an opening balance and OB adjustments and check that no error appears and that the comparison runs. It should also force a failure and check that a message is shown.